Two copies of the Burn bootstrapper can run their setup host at the same time. The host factory already hands back a mutex name, but nothing honours it, so a second setup starts a second host alongside the first. A second setup started while one is running should end with Failure, without starting its host.

Today Run asks ApplicationHostFactory.Create for the host, the startup method and a mutexName, then invokes startupMethod directly and ignores mutexName. Any exception is caught and turned into Failure. So nothing stops two engines from entering the host together. I'll open a named Mutex with that name and try WaitOne(0). If the wait fails, I log an error naming the mutex, set _context.ExitCode to BurnExitCode.Failure and never invoke the host. If it succeeds, I run the startup method in a try/finally that calls ReleaseMutex. That way a host that throws still frees the mutex, and its exception reaches the existing catch and becomes Failure. I use a zero timeout rather than waiting, because a queued second setup would look hung to the user. The Mutex is disposed by a using block. The summary comment should mention the new Failure case.

A test should start one engine whose host blocks, then start a second one. The second should quit with Failure while the host's main method has run only once. After the first host is released, it should end with its own exit code.